When a data view has a Where predicate that mixes AndAlso and OrElse, the rewritten predicate sent to the query loses its structure: every comparison that touches the row is joined back with AndAlso. A filter like "a = 1 OrElse b = 2" therefore becomes "a = 1 AndAlso b = 2" and returns the wrong rows. On the data-query path, the Select projection is also skipped unless GroupBy is set, so views with a Select but no GroupBy come back unprojected. Both should behave as written: the predicate's logical shape is preserved, and Select is applied whenever it is set.

The Where rewrite in Modify works like this now. WherePredicateParametersExpressionFinder collects the comparisons that touch the row parameter. Each one is rewritten into modifiedExpressions. When there is more than one, they are folded left with Expression.AndAlso. The original tree between those comparisons is thrown away, including any OrElse nodes and the nesting of parentheses. So "c0 OrElse c1" comes back as "c0 AndAlso c1", and that is simply a different filter. The comment above Modify even says so, describing c0 and c1 becoming c0 AndAlso c1. That comment needs to change along with the behaviour.

Extending the fold to guess between AndAlso and OrElse would still lose nesting. Rebuilding the tree from the finder's flat list can't recover the structure. What I want instead is to keep the original predicate and swap each found comparison for its rewritten counterpart in place. I'll build a dictionary from each original comparison node to its modified one, pairing them by iterating whereExpressions in the same order that produced modifiedExpressions. Then an ExpressionVisitor walks whereExpression and returns the mapped node wherever the current node is a key. The dictionary uses default reference equality on Expression, which is what I want here: the keys are the exact node instances the finder returned. A visitor rebuilds parents only where children changed, so AndAlso, OrElse and Not around the comparisons survive as they are.

One wrinkle is that whereExpression is probably the whole Where call or a quoted lambda, not the predicate body. The old code returned a lambda over the combined body plus WhereDataRowParameterExpressionFinder.Find's parameter. To keep that shape, the visitor overrides VisitLambda. It visits the body and records it whenever the lambda has a parameter whose type name is IDataRow. Modify then wraps that body in Expression.Lambda with the same parameter finder as before. If several such lambdas are nested, the recorded body is the outermost one, since each lambda records its body only after visiting it. I'll note that in the class summary. The single-expression branch stays as it is, and the loop that builds modifiedExpressions is unchanged.

Separately, in the data-query path the ExecuteSelectExpression call sits inside the GroupBy check, so Select only runs when GroupBy is non-empty. I'll move it out so GroupBy runs when set and Select runs after it in any case. I'm assuming ExecuteSelectExpression returns its input unchanged when no Select is configured. That still needs a look, since without GroupBy it now runs on every call. The comment describing this path needs the same correction.

Tests should cover an OrElse predicate with two row comparisons and check that rows matching either side come back. They should also cover a mixed "(a AndAlso b) OrElse c" predicate to confirm nesting is kept. A plain AndAlso predicate should still match the old results. A predicate with one comparison should be untouched. On the query path, a view with Select and no GroupBy should return projected rows, and a view with neither should return rows unchanged.